In a 2D pan/zoom view, a right-to-left "View Window Zoom" drag (a zoom out) as wide as the view can leave the view's projection as NaN. That breaks the view until it is reset. This drag, from the view's bottom-right corner to just past its left edge, must leave a usable projection. I want a regression test that holds this behaviour in place.

Right-to-left window zoom in 2D pan/zoom mode zooms out, and the factor is probably derived from the dragged rectangle's width against the view's width. When the rectangle spans the whole view or goes past it, that arithmetic can reach a zero or negative term. The result is a NaN in the projection matrix rather than a clamped zoom. Whatever guards the computation, I want it pinned by a test that drives the real tool rather than a private helper. That way any later refactor of the zoom maths is still covered.

In the test I switch the selected present target to top view, toggle mnu2DPanZoomEnabled, and assert Is2DPanZoom, so the test fails loudly if the mode didn't engage. I pull the tool list with RetrieveAllTools and pick the ShortCutOperation whose GetToolName() is "View Window Zoom". That goes through the same path the UI uses. On the CursorClerk I set the mouse-down position to renderTarget.Width - 1 and Height - 1, and the current position to (-1, 0). The drag is then right-to-left, as wide as the view, and ends one pixel past the left edge, which is the edge case. After Execute, I check that neither matProj.M11 (scale) nor M41 (translation) is NaN. The menu toggle goes in a finally block so the shared window isn't left in 2D pan/zoom mode for other tests.